Renaming any account set in the account-set management grid currently renames the account that is open right now, whichever row was edited. The in-memory name changes even when the rename is rejected or the database update fails, and the screen crashes when no account is open yet. Only the open account should take the new name, and only after a successful save.

In CellEditEnding the handler reads the edited TextBox text into ZTTitle. Before any duplicate check, it compares that text with UserContext.Instance.Account.Name and, if they differ, writes ZTTitle into the current account and calls RefreshAccountInformation. That code never looks at which row was edited, so renaming set B relabels open set A. It also runs before the database path, so a rejected or failed rename still sticks in memory. If Account is null, which is the case at startup before any set is opened, it dereferences null. The oldAccountName field exists only for this comparison.

I'll drop that early block and the field. The in-memory rename moves into the else branch after _DAL.UpdateZTName succeeds, and it is guarded so it runs only when Account is non-null and its AccountID equals the edited row's ID. Placing it there ties it to the ZTName != ZTTitle check, so unchanged edits do nothing. The other Ztgl_2015 view has the same flaw and gets the same fix, keyed on its AccountID. Tests should cover four cases: renaming a non-open row leaves UserContext untouched, renaming the open row updates it, a failed update leaves it unchanged, and editing with no open account does not throw.